The sticker sprites in the asset bundle are now numbered from zero (stamp_0 to stamp_7), and the sticker picker should send "@N@" with a 1-based N. The chat log must then show the sprite at position N-1, so "@3@" shows stamp_2.

Today UpdateData parses the number inside "@N@" and subtracts one. It then searches bundleAssets for the sprite whose name, after the '_', equals that value, and uses that position. The name lookup ties rendering to a naming convention. It also throws if a sprite name has no '_'. With the bundle now named from zero, each name's suffix already equals its position, so the search adds nothing. I'll drop it and index bundleAssets directly with N-1, and update the comment to say "sprite at index".

The existing bounds check still catches out-of-range numbers and falls back to the raw text. That includes "@0@", which gives -1. Direct indexing depends on LoadAssetWithSubAssets returning the sprites in order.

The picker's encoding probably changes alongside this so that item 3 sends "@3@". The tests should pin down four things:
- the bundle yields stamp_0 to stamp_7 in order;
- clicking stickerItem 3 sends "@3@";
- the log then shows stamp_2;
- any sprite sent through UITalkStickerItem comes back as the same sprite in UITalkLogListItem.